When the server refuses bank entry (response 2001) with reason type 1001, the player sees "链接失败，请稍后重试". Pressing Yes on that dialog should close the bank draw-money panel and not leave it hanging open. This path needs a regression test.

The bank entry handler receives a 2001 reply with ret "0" and an info.reasonType. For "1001" it shows the "链接失败，请稍后重试" confirm dialog. The Yes callback should shut Panel_BankDrawMoney. Today that probably does not happen, so the player is left with a bank panel that never got valid data. I still need to check the handler. Closing the panel from the Yes callback ties the cleanup to the player's acknowledgement. Closing it the moment the refusal arrives would leave the dialog floating over a panel that is already gone.

The test overrides the server's 2001 handler to send exactly that refusal. It then logs bob into the hall, goes to 5_Stone, waits a second, and opens Btn_MyBank. It asserts four things: the scene reaches 5_Stone, the dialog text appears, Btn_Yes becomes active within 3 seconds, and clicking Yes hides Panel_BankDrawMoney. Other reason types are outside this test.